Every document controller's edit-preparation endpoint wraps the OnlyOffice preparation call in its own try/catch, so it can release a checkout it just took if preparation throws. The same cleanup is copied across many controllers. The release-on-failure rule should live in one place, with the behaviour kept the same.

Today each controller works out `acquired` as not `CheckedOutByMe`. If the checkout is needed, it acquires it or throws Conflict. It then calls `PrepareEditAsync` inside a try/catch that calls `ReleaseCheckoutById` only when `acquired` is true, and then rethrows. Separately, the service already releases the checkout itself when conversion reports `Fallita`. So the rule about releasing a checkout is split between the service and ten copies of the same catch block. That invites drift, and any new controller has to remember it. I will add a boolean parameter to `AltriFileOnlyOfficeService.PrepareEditAsync`, pass `acquired` into it, and move the catch around `ConvertUploadedIfLegacyAsync`.

I am not making the service always release on exceptions. A user who already held the checkout must keep it when preparation fails, so the caller has to say whether this request took the lock. The `Fallita` release stays unconditional, as it is now. Every caller has to gain the new argument. Tests should check three things. A thrown conversion with the flag true releases the checkout. With the flag false, the checkout is kept. A `Fallita` result still releases it either way.